In Platform.GenerateZombies, the local names mislead. The platform's position is called vzeroPos. The horizontal spacing between zombies in a group is called zBasePos, which reads like a z coordinate even though the spawn z is always 0. Clearer names should make the spawn math readable, with no change in behaviour.

GenerateZombies loops twice and picks a count between 2 and 4 for each group, since Random.Range with ints excludes the upper bound. It offsets a base x from the platform position by a random 50–99 plus i * 200, and sets the base y 250 above the platform. It then spawns zombies along x, spaced by a random 20–24. Two names get in the way. vzeroPos suggests something about Vector3.zero when it is simply transform.position. zBasePos is not a base position or a z value at all; it is the per-zombie gap along x.

I'm renaming them to platformPos and zombieGap and leaving every expression and random range as it is. The same naming cleanup is going on in the other scripts. Both variables are locals, so nothing outside the method needs to change. Since behaviour stays identical, a test only needs to confirm that spawn positions follow the same formula as before.